When the cmdlet tree is printed, a managed-object class whose child list includes a class with no cmdlet metadata entry makes the whole command fail with a KeyNotFoundException. Such children should be skipped quietly so the rest of the tree still prints.

The loop over moMeta.ChildClassId reads each child's cmdlet meta through the indexer on CmdletUtils.CmdletMetaDict. A child class that has no entry there makes the indexer throw. The existing comment already admits this. The whole printing run then fails because of one child that has nothing to print anyway. I switch the lookup to TryGetValue and continue when the entry is missing. I also place the skip before count++, so count covers only the children that are actually visited.

The catch is that numChild is still moMeta.ChildClassId.Length. If count is compared with numChild further down to decide "last sibling" formatting, a skipped trailing child could leave the last printed child drawn as though more follow. That comparison still needs a look. It may be better to count the children with entries before the loop. The shared ancestor list is pushed and popped around each child, and skipping before any push keeps that balanced. A test should build a class whose children include one unknown ID and check that printing finishes and lists only the known children.